Two bugs on the hidden-object screen. Turning the screen off and on again destroys its HUDs, so later taps find no HUD to show. A hint also stops at the first target that has no Highlighter, leaving Hinting stuck and the remaining targets unhighlighted. Both should behave sensibly.

Today the screen tears down its HUDs in OnDisable. It calls DestroyHudCanvas on _hudCanvas through the null-conditional manager and destroys each entry of _defaultHeadUpDisplays. The new comment says the HUDs are built once, in Awake, so probably nothing rebuilds them on the next OnEnable. A simple deactivate and reactivate therefore leaves GetHeadUpDisplay returning destroyed objects. I'm moving the teardown to OnDestroy so the HUDs live and die with the screen. I keep the null-conditional because the manager singleton may already be gone during teardown. The other option, rebuilding the HUDs in OnEnable, would mean redoing the Awake work, so I'm not taking it.

In the hint loop over ToFindObjects, a missing Highlighter currently hits `return`. That exits the whole method with Hinting still true and skips every later target. Changing it to `continue` skips only that one object.

Tests should check two things. After toggling the screen inactive and active, the O HUD still exists and shows on a tap. With one Apple's Highlighter removed, a hint still highlights the Carrot.